When a batch add of Siemens PLC variables fails, for example because the device was deleted meanwhile, the add form still closes as if it succeeded. The failure only reaches the log. The user gets no feedback and loses the rows they entered. A failed add should show the error and leave the form open with its entries.

Right now the add thread calls /Actuator/PLC/Siemens/AddVariableList. On success it captures the returned id array. On error it only logs. Then it always invokes onto the root GUI, clears ShieldEvent and calls Close() whenever GUIStack is non-null. A failure therefore looks the same as an empty success: NewVariableIdList keeps its previous value and the form disappears. The actuator side is being changed so a failed business request is rethrown to the caller once the task has stopped. That means the Error callback here should actually fire on real failures, not just return a null result.

I'll capture ex.Message into a local string in the Error callback. On the UI thread, if GUIStack is set and that string is present, I'll show it in a MessageBox with the existing warningCaption and Error icon, and skip Close(). Otherwise I'll close as before. ShieldEvent still gets reset either way, so the user can press OK again. The update form gets the same treatment. A test should delete the device before pressing OK, then assert exactly one message box appears and the form is not disposed.